The layout library has renamed several enum members, so code in the designer forms refers to values that no longer exist and fails to build. `LayoutItem.EditMode.None` and `MeasureTypes.Millimeter` are among them. The designer needs to compile again with the same behaviour as before.

In this form, two references point at renamed enum members. The first is the call to `mLayout.GetMaxRectangle`, which computes the scrollable area and passes `LayoutItem.EditMode.None` as its edit mode. The second is the millimetre case in the unit-of-length switch, which uses `MeasureTypes.Millimeter`. From the way the other callers are being updated, the millimetre value appears to be renamed to `MeasureTypes.Mm`. The edit modes probably collapse, with `Dump` and some `Normal` uses mapping to `Design`. The designer view is the edit-time context, so `Design` is the natural choice for the scroll-extent calculation. `Preview` or `CalculateTest` would not fit here.

What needs checking is whether `GetMaxRectangle` under `Design` includes the same items as the old mode did. In Design mode the `Printable` flag now decides which items count toward the sheet height. That could change the computed scroll size slightly. A test should confirm that the scroll rectangle for an existing layout is unchanged. It should also confirm that millimetre units still produce the same unit string and conversion. The remaining files that use these enums also need updating.